Several test classes each carry their own copy of the same small helpers. One helper ticks the World until an async game call finishes and returns its result. Another builds a temp data folder seeded with JSON files. A third reads a stored Firestore document. The copies have drifted apart: UserData tests wait 10 seconds, while the boot tests' auth helper waits 5 seconds under a different name. Every new test class ends up pasting them again. These helpers should live in one shared place so all the tests wait, seed and read data the same way.

Right now the user-data test class defines two private static overloads named Wait. One takes a World and a Task<T>, calls RunUntil on task.IsCompleted with a 10-second timeout labelled "task", and returns task.Result. The other takes a plain Task and rethrows any fault through GetAwaiter().GetResult(). LobbyModesTests has an identical generic Wait. BootTests has an Await that does the same thing for Task<AuthResult> with a 5-second timeout and a different label. BootTests' Seeded and LobbyModesTests' Lobby builder each build a "pd-test-" GUID folder under the temp path by hand.

The underlying need is that "drive the fixed-step loop until this async call completes" is really a property of World. World already owns RunUntil and the ticking, so the waiting belongs there. I'm moving it onto World as instance methods. The generic Wait<T>(Task<T>, float timeoutSeconds = 10f) keeps the existing 10-second default and lets BootTests pass 5f, so the auth calls keep their shorter limit. The non-generic Wait(Task) keeps the 10-second timeout and still calls GetAwaiter().GetResult(), so a faulted void task still throws its real exception instead of an AggregateException. The label stays "task" for both, which means the auth timeout message changes from "auth call". That is acceptable for a test diagnostic.

I considered a static extension class instead of instance methods. Instance methods read better, as w.Wait(u.CreateDeckAsync("Mine")), and they keep everything about driving the loop in one type. I also considered leaving the per-class helpers and just fixing the timeouts. That would not stop the duplication from spreading.

In this file the change is mechanical. I delete both private Wait overloads and rewrite every call from Wait(w, x) to w.Wait(x). Overload resolution needs a check. Calls like u.GrantStarterContentAsync(""), AddDustAsync, AddCardsAsync, AddGoldAsync, AddFreePacksAsync and SaveProfileAsync probably return a plain Task, so they bind to the void overload. Calls whose results are asserted, such as CraftCardAsync, SaveDeckAsync, RecordGameResultAsync and DisenchantAllExtrasAsync, bind to the generic one. DisenchantAllExtrasAsync returns a tuple, and inference on Task<T> handles that fine. In the shop test, the foreach collects the two spend tasks up front and waits on each inside the loop. That still works because w.Wait only ticks until the given task completes.

This file keeps its own Stored(u, path) helper, which prefixes users/{UserId}/. World also gains a static Stored(path), and LobbyModesTests reaches it through `using static ProjectDual.Tests.World`. Since this file calls Stored with two arguments, the names don't clash. If this file ever imports World statically, I'll need to recheck that. Alongside the wait helpers, World gains Folder(params (file, text)[]) for seeded data directories, which BootTests' Seeded now wraps. It also gains Text(name) for reading a TMP_Text. That is why World now imports Firestore, TMPro and System.Threading.Tasks. LobbyModesTests' Lobby builder and its Open schedule move into a Seed helper whose file isn't part of this change. That file needs to exist with Uid and Lobby before LobbyModesTests compiles.

Behaviour should not change, so the existing tests are the check. Every assertion in the user-data tests should pass unchanged. That covers onboarding idempotence, deck persistence across restart, crafting and disenchanting, the pack purchase, and the rating and PvE rewards. The auth tests should still succeed within the 5-second limit. A deliberately hung task should fail with the RunUntil timeout rather than hang the runner.